The query forms total grid columns and read date-range pickers in several inconsistent ways. Some sum a column through a method on the grid itself, others use differently named grid methods. Dates are read as BeginDate/EndDate, DateBegin/DateEnd, Value1/Value2 or GetDate(0)/GetDate(1). This form's summary line and its daily stock-movement date range are among them. The goal is for every query form, this one included, to compute column totals and read picker dates the same way, so the reports behave alike and can be maintained in one place.

In this form, the summary text txt_汇总统计 builds its totals by calling GetColumnSum on dgv_汇总统计 for the columns "采购金额", "销售金额", "利润", "成本金额" and "销售退货". Each total is formatted to two decimals and the record count comes from RowCount. The daily stock-movement branch (rb_按日进销存 checked) fills rel[1] and rel[3] from dtp_进销存统计.BeginDate and EndDate, formatted with ConstControls.OutputDateFormat. The other query forms do the same jobs with GetColumnSum, SumRows or GetSum, and with DateBegin/DateEnd, Value1/Value2 or GetDate(0)/GetDate(1). The grid and picker controls offer too many overlapping entry points.

I am settling on one summing helper, Frame.CommFun.GetSumFrom_Dgv(grid, column, filter), and one pair of picker properties, _BeginDate and _EndDate. The helper lives in shared code, so summing no longer depends on which grid class a form uses. I could have kept GetColumnSum as the standard, but SumRows and GetSum also exist, and a single external helper is easier to keep consistent than choosing one of three member methods. Here the call keeps the same column names and the same empty second argument. The formatting stays "0.00", and the record count still comes from RowCount, so the summary text should read the same as before. The column names remain the fragile point the comment warns about. Renaming a grid column still breaks the totals.

The other query forms need the same replacement, including places that assign dates rather than read them, such as the default one-month ranges and copying dtp_分类排行 into dtp_分类排行_帐. A test should check that the summary totals match the old values for a known dataset. It should also confirm that the begin and end dates reach rel[1] and rel[3] unchanged in the daily mode. The month-based branch probably still needs a quick look, though it does not read the picker.